The speech bubble is sized wrongly. Text containing the letter "n" is counted as several lines even without real line breaks, so bubbles grow too tall. Moderately wide text, just over the width threshold, also makes the bubble narrower than short text does. Bubbles should track real line breaks and never shrink as text widens.

The line count comes from splitting speechText.text on "\\n"[1]. That literal holds a backslash followed by 'n', so index 1 is the letter 'n', not a newline. Every 'n' in the text therefore starts a new "line". I'll split on the newline character instead. Line-based height then follows real breaks, still capped by maxLine at 4. I should check how the text reaches the component. If some source stores a literal backslash-n escape rather than a real newline, those breaks would stop counting, though that probably never worked correctly anyway.

For width, once relativeSize.x passes 2.2 the scale is x * 0.42 - 0.9. Just above 2.2 that gives about 0.024, and it stays below 1 until roughly 4.5, so the bubble collapses at that threshold. Retuning the constants would move the jump around. Taking the max with 1 keeps the existing slope for wide text and holds narrow text at 1. The comment needs updating to match. Tests: "banana" with no newline gives one line, a width of 3 gives scale 1, and 5 still gives 1.2.